On a two-board logger, the event and output triggers for slave 1 do not reliably reach slave 1's board, because they go to whichever board happens to be selected. Auto-calibrating Analogue 2 can also leave slave 1 selected, so the offset may not be written to the host block on slave 0 that ReadConfig reads. Each slave's triggers should go to its own board, and slave 0 should be selected again afterwards.

Today SetEvents takes a_intSlave, but before it stops the existing event triggers and outputs and sends new ones, it never sets communication.CommandAdd.Slave to that value. Every command therefore goes to whichever slave the last caller left selected. The autozero read path has a related problem. It addresses a slave and then returns, both on the COMMS_AUTOZERO_ERR early exit and at its normal end, without selecting slave 0 again. WriteConfig hides this by setting Slave = 0 itself after its AutoZero calls. AutoCal has no such step, so its later host-block write can land on the wrong board.

I could keep patching each caller, but that is how the AutoCal path was missed. Instead, each function that changes the slave should restore it. In SetEvents I set Slave to a_intSlave just before the stop loops. I then set it back to 0 on every return: the two early error returns in the stop loops and the final return after the disconnect. In the autozero read I reset to 0 on both exits, and then WriteConfig's own reset is no longer needed. Tests should run SetEvents for slave 0 and slave 1 and read both boards back, checking slave 1's thresholds, dead band and output. They should also run AutoCal on Analogue 2 and check that ReadConfig sees the new offset.